In the yarn carrier dialog, the "pattern row" placement option always shows the knit-in row offset and its range. That happens even when the dialog is editing the knit-out side. Users see and edit the wrong offset value within the wrong limits. When editing knit-out, the option should show the knit-out offset and range.

The ComboBoxHelperItemViewModel for the pattern-row placement is built with Value taken from ItemRw.KnitInRowOffset (defaulting to 0). Its MinValue and MaxValue come from the Table_ColorParameter_KnitInRowOffset range. This block is probably reached for both the knit-in and the knit-out placement lists, with a knitIn flag telling them apart. The pattern-row entry ignores that flag, so the knit-out combo shows the knit-in offset. The fix is to pick KnitOutRowOffset and the KnitOutRowOffset min/max from valueRanges when knitIn is false. Null still falls back to 0.

Applying the knitIn conditional to all three properties at once keeps value and bounds consistent. If they mismatched, a knit-out value would be clamped by knit-in limits. I still need to check where the edited value gets written back, so that it goes to KnitOutRowOffset on the knit-out path. A test should open the knit-out case with different in and out offsets. It should assert that the knit-out value and range are shown, and that the knit-in case is unchanged.